The DEF_POSITION fielding positions are to be renamed so each name carries its scorebook number (pitcher as 1, catcher as 2, through right field as 9). In the digest scene, the code that resolves a switch hitter's batting side still looks up the pitcher under the old name, so it no longer compiles. It has to use the renamed pitcher position and behave exactly as before.

In the digest scene, when a batter's useHandType is SWITCH, the code finds the player at the pitcher's defensive position through data.FindAtDefPosType. If that pitcher's ThrowSide is RIGHT, the batter is given LEFT; any other throwing side gives RIGHT. The result is then passed to OfsCharaManager.ChangeUseHandType. The lookup still uses DEF_POSITION.PITCHER. Since the position members are becoming NO_1_PITCHER through NO_9_RIGHT, that reference breaks.

The fix is to change only the lookup to NO_1_PITCHER and leave the hand-side ternary alone. I won't keep the old names as aliases: that would leave two names for one value, and the rest of the codebase is moving over in the same pass. That includes the rank switch, the debug tab mapping, the digest model creation and the character table lists. I still need to search for any other DEF_POSITION uses, including data or serialization that might depend on the names. A test should pin down that a SWITCH batter facing a right-handed pitcher bats left, and that facing any other pitcher side gives RIGHT.